The XML comparison code is hard to follow because its core routines carry placeholder names such as test1, test2, test3 and test4 that say nothing about what they do. It also has a needlessly fully qualified logger factory, a redundantly qualified model type and an unused local. The helper that finishes matching leftover nodes is also called from another class, so any rename must keep that caller working. I want the comparison flow to read clearly from its names alone, with no change at all to how two documents are compared or to the results reported.

Right now `compare` loads both documents, logs their root names and hands the root elements to `test1`. That routine walks the children of the first element, skips text nodes, calls `XMLTest1Attr.test` for each remaining child against the second list, then makes a second pass that logs when a partial match is found. It ends by calling `test4`. `test4` runs `test3` over the second list twice and then sets a "status" user-data entry on each non-text node of the first list. `test3` looks for the first unprocessed candidate in a node's "testcount" collection and asks `test2` whether that pairing holds from the other side too. `test2` reads the candidate's own "testcount" collection and checks its unprocessed entries.

The code works, but the names are the problem. Someone reading `test4(list11, list21)` has to trace three levels down to learn that it settles the remaining nodes. So I am renaming by role. `test1` becomes `compareElements`, because it is the entry point for a pair of elements. `test4` becomes `matchRemainingNodes`, because it runs after the per-child attribute pass. `test3` becomes `matchOrderMixedNodes`, because it pairs nodes whose candidates may appear in any order. `test2` becomes `isMutualBestMatch`, because it confirms that the chosen candidate also points back. Inside that method, the local `test2Collection` becomes `candidates`, since it is the candidate list of the matched node.

I am renaming outright instead of keeping the old names as thin forwarding methods. `CompareApp` has no access modifier, so it is internal and its callers can only sit in the same assembly. That makes updating every call site practical. I could keep `test4` as an alias for the other class that calls it, but that would leave the confusing name in place. I prefer to change that caller to `CompareApp.matchRemainingNodes(list11, list21)` directly. Comments alone would not help either, since the call sites would still read as `test1` and `test4`. Both the main compare path and the test method that loads the resource pair get the new name for `test1`.

A few smaller cleanups come along with this. The logger is built through `CompareXml.CompareXmlLog.LogFactory.GetLogger()`. I want to shorten that to `LogFactory.GetLogger()`, which only compiles if that namespace is imported at the top of the file. I still need to confirm the using directive is there, or add it. `List<CompareXmlCore.Model.TestInt>` can become `List<TestInt>`, because `TestInt` is already used unqualified a line later. The result of `XMLTest1Attr.test` is stored in `res` and never read, so I drop the local and keep the call for its side effects.

This is a pure rename, so I will not touch the logic. That includes the two consecutive `matchOrderMixedNodes(list2)` calls, the text-node skips, the processed-node checks, and the status chosen depending on whether the node is a leaf. Whether the repeated call is needed is a separate question and is out of scope here. I also need to search the project for any other references to `test1`, `test2`, `test3` or `test4`. `test2` and `test3` are private, but a stray reference elsewhere would break the build.

For verification, the main requirement is that results are identical before and after. A test should run `compare` on a fixed pair of documents, such as the resource pair the test method loads. It should assert that the result object and the "status" user data on each node match what the old code produced. A build of the whole assembly will catch any call site I missed, including the one in the other class.